The event-log helpers create an EventLog each time they write a message and never release it. In a long generator run that logs often, those instances pile up. Each call should let go of the EventLog once its entry is written, and log exactly what it logs today.

Both EventLogMessage overloads build a new EventLog, set its Source, call WriteEntry, and return. EventLog is a component that holds a handle to the log. Nothing disposes it, so every call leaves an undisposed instance for the finalizer to clean up. The simplest fix is to wrap each instance in a using block so it is disposed right after WriteEntry, even if WriteEntry throws. I considered caching a single EventLog per source. But the two overloads use different sources, "zenneNiaLinqToSqlGenerator" and "zenneNia", and a shared instance would bring lifetime and threading questions that a short-lived helper does not need.

Behaviour otherwise stays the same. The sources stay different. A null innerException still produces an empty line in the message, and the message layout does not change. The object initializer in the first overload works unchanged inside the using statement. A unit test cannot easily check disposal, and writing to the real event log needs the source to be registered, so probably the best I can do is confirm that both overloads still write without throwing.